The service pass tests miss three behaviours. A job whose tasks have StopOnError off, where the first task fails and the second succeeds, ends its run marked Succeeded, which hides the failure. A run left active by a stopped service needs to be shown ending Cancelled. A hand-queued mail that names no job and cannot be sent must not hold up the rest of the queue. The tests should also confirm that sending queued mail leaves a "Queued Mail Message" database log entry. Each of these needs a test so it cannot quietly regress.

Today the job runner's Execute method sets the run's status to Succeeded once the last task finishes, whatever happened before. The comment in the task-failure path says so: a failure with StopOnError off marks the job Failed, later tasks still run, and Execute then overwrites the status with Succeeded. A run with a broken task therefore reports success. The fix in the runner is to promote the status to Succeeded only while it is still Running. That also keeps a Cancelled status set from outside while the last task was finishing. In the service pass tests I want to pin down the end-to-end result, not only that one line.

The pass fixture builds its jobs through SaveJob, which hard-codes StopOnError to true for both tasks. Rather than copy the method, I give it an optional stopOnError argument that defaults to true. Every existing caller keeps its current behaviour, and a new job, Lenient, passes false. SaveJob's own comment says a task with an empty package is one the client cannot load. So Lenient gets an empty first package and a real second one: the first task should fail, the second should succeed, and the run should end Failed.

I also save a JobRun for Lenient that started an hour ago and never finished. It stands for a run left active by a stopped service. The pass should end it Cancelled before the next run starts, so Lenient's history should hold exactly one Failed run and one Cancelled run. The test orders the statuses before comparing them, so it does not depend on the order in which the history loads. It then takes the Failed run and checks that its tasks, in RunOrderNumber order, are Failed and then Succeeded. That proves the second task really ran after the first one failed. The doc comment I put on the test describes the cancelled-run side and the test name describes the failed-run side; I should make the two agree before finishing.

For mail, I queue a message by hand with the unsendable address "ops;geo" and a Context of "manual", which names no job or cache group. In the failure path, MailQueue used int.Parse on the id it pulls out of the Context. That call could throw on text that is not a number and stop the queue from draining. The change there is to use TryParse, so a Context without a usable id just leaves both ids null. The existing assertions already expect the attached report to go out and LoadMailQueue to end up empty. With the stray message queued before the report, those assertions now also prove that one failure does not block the messages after it. Whether the stray message gets a database log entry depends on the remaining lines of that failure path, which still need a look. I do not assert on it here.

I also add an assertion that LoadLogs("Queued Mail Message") has an entry whose LOGDETAILS contains "Report". That pins down the logging that successful sends already produce, so a refactor of the queue cannot drop it unnoticed.

One edge case is that adding Lenient means the due-now pass runs one more job. Any count elsewhere in the fixture that assumes a fixed number of jobs or runs probably needs checking. The existing tests that look at specific jobs by id should not be affected.